GetValueText and GetDisplayText accept any index without complaint. A negative or too-large index should be refused with the promised IndexOutOfRangeException ("Invalid index."). Today the error surfaces later, from the list itself or the try block. Callers then get a misleading failure instead of a clear one.

Both GetValueText and GetDisplayText open with a guard that is meant to throw IndexOutOfRangeException("Invalid index.") for a bad index. The guard tests `index < 0 && index >= Items.Count`, and no integer can be both negative and at least the count, so it never fires. A bad index goes on into the body. There it probably fails on the Items access inside the try block, or gets handled by whatever that block does, rather than failing at the documented check.

The fix is to join the two comparisons with `||`, so either bound alone rejects the index. I keep the guard's message and exception type as they are, so callers that expect IndexOutOfRangeException see no new type. The bounds to pin down are index -1, index equal to Items.Count and the first index past the end, which must all throw. Index 0 and Items.Count - 1 must still return text. With an empty list, index 0 must throw. I'll check for other copies of the same guard elsewhere in the class.